The replay screen setup has a naming problem. The vertical scroll bar that controls replay speed is held in a local variable called "Relay" instead of "Replay". The label that shows the speed is built through a throwaway local and only copied into the class's ReplaySpeedLable field at the end. Both make the code harder to read and search. I want the replay-speed controls to be named consistently and the label set up directly on its field, with no change to layout or behaviour.

Right now the constructor code builds a GUI.ScrollBar in a local named RelaySpeedSB. It positions it at 0.95, 0.1236 with size 0.05 by 0.8764, subscribes ReplaySpeedChange, locks moving and resizing, and adds it to GUI.MainElement. It then creates a GUI.Lable in a local ReplaySpeedL. That label gets BeforeStart and BeforeEnd value types, is stuck horizontally to the scroll bar, and is added to MainElement. Only then is it assigned to the ReplaySpeedLable field.

The "Relay" spelling looks like a typo. It breaks the match with the handler name ReplaySpeedChange and with the field, so searching for "ReplaySpeed" misses the scroll bar. The extra label local adds nothing, because ReplaySpeedChange probably reads the field to update the text. I will rename the scroll bar local to ReplaySpeedSB and build the label straight into ReplaySpeedLable. The other option is to keep the local and reassign it, but that keeps two names for one object. Direct field use reads more clearly. The field ends up pointing at the same object either way.

One edge case is timing. The field is now set before the label is configured and added, instead of after. If ReplaySpeedChange could fire during that window, it might see a half-configured label. Nothing in this setup code should raise ValueChangeEvent, since the handler is attached before the label exists and no value is set here, but I should check. The field name's own spelling, "Lable", is left as it is, because the type GUI.Lable uses the same spelling. No other files need to change for this. A quick check afterwards is that the label still sits beside the scroll bar and updates when the speed changes.